Changing the colour on the volumetric fog settings component has no visible effect. The fog shaders never pick up the chosen colour, so fog keeps whatever default they use. Setting the colour should actually tint the fog the shaders draw.

VolFogSettings publishes its state as shader globals each update. The map texture goes to `_VolFog_Tex` and the position to `_VolFog_Pos`, but the colour goes to `_VolFogColor`, which has no underscore before "Color". According to the test's comment, VolumeFog writes `_VolFog_Color` for the fog shaders, so that is probably the name they read. The colour ends up in a global nothing uses. The simplest fix is to rename the global to `_VolFog_Color` so it matches the other `_VolFog_` names. Changing the shaders to read the odd name would spread the inconsistency further. I should still search for anything else that reads `_VolFogColor` before I drop it.

The test should pin down the shader-facing contract, not the field. It boots the game in isolation, adds a VolFogSettings with `color` set to red, and runs one engine frame. It then checks that `Shader.GetGlobalVector("_VolFog_Color")` equals red as a Vector4. A regression back to the misspelled name would make that test fail.